The download/read-out code in the datalogger GUI has hard-coded flash layout numbers scattered through it: the 512-byte page size, 264, 12 and the 27310 page count. These numbers are already defined once for the datalogger value layout. If that layout ever changes, these copies silently go wrong. The code is also harder to read than it needs to be: a variable holding a span in whole seconds is named as if it held milliseconds, and the entries count goes through a cast that does nothing. I want this cleaned up with no change in behaviour.

The raw flash dump routine works out its address window from literals. When `dm01.IsGenFirst` is false, `endAddr` drops 512 for the last page, adds back 264 and subtracts 12 for the overhang at the end. In test mode `startAddr` is either `(27310 - pages) * 512` or the value start plus `pages * 512`, and `dataPages` is derived from 27310 as well. The debug lines split addresses into page and byte with `/ 512` and `% 512`, and the index-table scan covers `10 * 512` bytes. Each of these is a copy of a layout fact that `DataloggerValue` already exposes as a named constant: the flash page length, the gap, the entry length and the flash page count. I will use those constants so the layout has a single source.

Before swapping anything I have to confirm that the values really match. The page length should be 512 and the page count 27310. I believe the gap is 264 and the entry length 12, but I will check `DataloggerValue` rather than trust the comments. Note that the comment on the 264 line talks about 512 bytes, which doesn't describe the number itself, so the value has to be read from the definition. I also need to look at the constant types. `endAddr` and `startAddr` are `uint`. Compound assignment from a non-negative `const int` still converts implicitly, and the test-mode expressions already go through `decimal` with an explicit `(uint)` or `(ushort)` cast, so the arithmetic should be unchanged. If a constant turns out not to be a compile-time constant, though, the `uint` compound assignments would need attention.

I'm leaving the `+ 15360` on the end address alone. It is a page multiple, but I don't know of a matching constant. The same goes for the hard-coded 10 in the index-table range, which is a count of pages to scan and not a layout size.

In the download worker, `diffMsecs` comes from `Convert.ToInt32(timeSpan.TotalSeconds)`, so it holds rounded whole seconds. The switch and the long comment above it already talk in seconds. Renaming it to `diffSecs` makes the name agree with both, and case 0 with its rounding behaviour stays as it is. In the single-element branch, the local `leftValLog` only forwards `buffList[0]` to `AppendDataloggerValue`, so I pass the element directly.

Dropping the `(int)` before `dm01.GetEntriesCount()` in both the first attempt and the retry inside the `ECommunicationTimeout` handler only compiles if the method already returns `int` or a type that widens to it. I'll check its signature. If it returned `uint` or `long`, the cast would be doing real narrowing and would have to stay. The retry logic, one 200 ms sleep and then a second call that may throw, stays the same.

Nothing outside this file should need to change, because the constants are referenced and not introduced. There is nothing new to test. The goal is that existing behaviour is pinned down. A useful check is that, for both `IsGenFirst` states and both test-origin modes with a few page counts, the computed `startAddr`, `endAddr` and `dataPages` equal what the literal formulas gave, and that the progress bar maximum still equals the entries count. Running the dump against the mock device and comparing the resulting file and logged page/byte offsets with a run from before the change would be a simple end-to-end confirmation.